When the player's Bp is lower than every ally's, the friends leaderboard goes wrong. The player's friends rank is never set, so it stays at whatever it was before (often 0). The player also never appears on the friends board, not even on its last page. In that case the player should rank last among friends, one below the lowest ally, and should be listed in last place on the final page of the board.

Right now `updateFriendRank` walks the allies in `ranking` while counting up `rank`. It only writes `playerRankInfo.FriendsRank` when it reaches the first ally whose Bp the player matches or beats. If every ally has more Bp, the loop finishes without that write, and the old value stays. The cleanest fix is to break out of the loop at that point without assigning, then assign `rank` once after the loop. When every ally is higher, that gives one plus the number of allies. Probably there is an early exit above the loop when the player has no allies, since the expected rank in that case is still 0. I'll check that, because with no allies the new assignment would otherwise give 1.

`createTopFriendsList` has the same gap. The player is only inserted ahead of an ally, so a player below everyone never appears. The player belongs only on the last page, so I'll append them after the ally loop, and only when `endIndex == ranking.Count` and the player's Bp is below `ranking[endIndex - 1]`. They get the next `rank`, and FriendsRank is set the same way the inserted case sets it. Reading `endIndex - 1` would fail on an empty ranking, so I need to confirm that the empty case is handled before this point. For tests, I'll remove the one ally below the player. Then I'll check that the server rank callback gives FriendsRank 3, and that the page reads Cid, Ann, player with ranks 1, 2, 3. The existing test that expects FriendsRank 0 has to allow for whatever allies other tests leave behind.